When a patient who finishes all their rooms is held by a dialog, the cure result is rolled before the dialog is shown. The player's answer then cannot decide the outcome. The same thing happens when such a patient is reloaded. The dialog's answer should settle the visit for these patients. Cure rolls should apply only when no dialog holds the patient.

In `AllRoomsVisited`, the first time through sets `cureDecided` and, for non-special illnesses, rolls `IsCuredSuccessfully = RollCure()` right away. Only after that does it check for a dialog, which may block the patient and send them to `WaitInsideHospital`. So the result is fixed before the dialog can settle it. The load path has the same problem. It sets `cureDecided` and `dialogChecked` and rolls the cure for any non-special, not-yet-cured patient, even one whose `CurrentBlocker` is a `PatientDialogBlocker`.

I'll record whether a roll is owed (`!cureDecided && !IsIllnessSpecial`), mark the cure decided, and run the dialog check first. If the dialog blocks, I return without rolling, so the answer decides. Otherwise I roll afterward. On load, I skip the roll when the blocker is a dialog. I don't want to move the roll into the dialog code, because that would spread cure logic across files.

The tutorial can now block a patient for a room and then again for a dialog. The blocker manager should add a patient to `BlockedPatients` only once, and that needs a look there too. Tests should check three things: a dialog-held patient has no rolled result before answering, a patient without a dialog still gets exactly one roll, and a reloaded dialog-blocked patient is not rolled.